Task times past a day are shown wrong: a finished-time estimate of 25 hours shows as "01:…", because the hour part wraps at 24. Also, cancelling a task that has already finished overwrites its DONE or FAILED outcome with CANCELLED. Both should be fixed.

FormatFinishedTime builds a TimeSpan from the seconds and formats timeSpan.Hours. That field is only the hour part within a day, so anything past 24 hours loses whole days. Its own comment even says it wraps. Formatting (int)timeSpan.TotalHours keeps the full hour count. Minutes and Seconds stay as they are. The zero or negative guard and the oversized guard still return an empty string. The remaining-time estimate elsewhere uses the same pattern, so it needs the same fix. A test should check that 90061 seconds formats as "25:01:01" and that a slow task's FinishedTime can pass 99 hours.

Cancel sets State to CANCELLED and then sets the flag without checking anything first. On a task that has already finished, it replaces the real outcome. It probably also fires TaskCanceled. Returning early when IsFinished() is true is the smallest guard. Queued or blocked tasks still need to honour cancellation, so the pool also has to skip tasks that are cancelled while queued and stop re-dispatching them from the blocked list. Tests should check that a finished task stays DONE with no cancel callback, and that cancelled queued and blocked tasks never run.